When a script that needs a chip run is started while nobody is logged in, the Topaz login prompt appears. After the user enters a password, the app goes straight to the run confirmation and never offers the chip run list. The user should pick the run there, just as when already logged in.

Today the Acknowledge transition from runScriptEnterPassword to runScriptConfirmScreen has no condition. A correct password always leads to the confirm screen, even when the script has a ChipRun parameter that nothing has filled. I plan to guard that transition. It stays open when context["ChipRun"] is already set, when the login user is not a TopazUser, or when CurrentScript.Parameters has no parameter named ChipRun (compared case-insensitively). When the guard blocks, something must lead from the password step to the chip run selection screen. I still need to check whether such a transition already exists or has to be added next to this one. The "Login user" action on the confirm path probably has to run on that other route too.

The test extends the topaz_run scenario. It cancels out of ChipRunSelection, taps userButton, logs out and starts topaz_run again. It then picks the Topaz source, chooses anna and types "1234", expecting Type to return null, and checks that ChipRunSelection is reached. The existing assertion that only "Run B" and "Run C" are listed then runs on this logged-in-again path.